Several scripts store the result of a layer-name lookup in fields named like bit masks (for example `_floatingVehicleLayerMask`, `_waterLayerMask`, `waterLayerMask`), yet they hold layer indices compared against `gameObject.layer`. The names mislead readers into treating them as masks. Rename them so they say what they hold.

In the water script, `_floatingVehicleLayerMask` is typed `LayerMask` but assigned `LayerMask.NameToLayer("FloatingVehicle")`, which returns a layer index. It is then compared directly with `other.gameObject.layer` to decide whether to play the splash. The comments already say it is an index, not a bit mask, so the behaviour is right and only the name is wrong. Fire and BodyBehaviour have the same mismatch with their "Water" lookups. A name ending in "Mask" invites someone to pass it to a raycast or shift it, which would break quietly.

I'm renaming each field to drop "Mask" (`_floatingVehicleLayer`, `_waterLayer`, `waterLayer`) and updating every read of it. I'm not converting them into real masks, because each caller compares a single layer for equality. The field in the water script keeps its `LayerMask` type; it probably still compares as an index through the implicit conversion, as it does now. Behaviour doesn't change. I should search the project for any other reads of the old names. There is no logic to test beyond checking that the project compiles and that splash, fire and water triggers still fire.